The designer's tests stop short of several flows. Save is checked only up to writing the 480x630 PNG. Nothing confirms that the saved-work screen shows the picture, shares the file, and returns to a designer that still holds the items. The text entry screen is not exercised at all: empty text must add nothing, and real text must become a movable item. Dragging the selected item's handle to scale and rotate it, and dragging the item inside the design area, are untested. So is the bottom menu acting as a radio group. These flows need tests so regressions are caught.

The save test already clicks through to a save, reads the written file back, checks that it is 480x630, and checks that the saved design list contains a "top" item. Its name says it then asks for the shared screen, but it never looks at that screen. The test harness also registers no text entry or shared scene. It has no handle object in the WorkRoom, and no checkbox behaviour on the tab or bottom menu buttons. So those flows cannot be driven yet. The harness scene setup has to grow alongside the tests: register the "TextFont" and "Shared" scenes, and place the item handle in front of the items. Its z needs to be -4, since the scale code reads it that way, and it needs a collider so a touch can hit it. The tab buttons become radio groups, and the bottom menu becomes a radio group whose selection can be empty.

I'll extend the save test rather than write a separate one, because the shared screen only makes sense right after a save. After saving, the current scene should be "Shared", and its picture texture should have height 630, which shows it loaded the saved file. Clicking share should log "device: doShare" followed by the same file path. Clicking back should return to the designer. I'll wait until the top item exists and loading has finished, then assert that nothing is selected. That is the "back keeps the items" promise.

For text I want both branches of the OK button. With the input left empty, OK must leave us on the TextFont screen. The empty-text check trims first, so whitespace counts as empty too. Escape then goes back, and the work items must not include any of type "text". Then I open the screen again and set the input to "Hello" through the input's OnInput call. OK should produce exactly one text item. Its label under "Texture" should read "Hello" and its can_transform should be "1", so that the handle can act on it.

Dragging is the part most open to subtle breakage. I pick an 80x80 sticker, which the code places at the centre, with its handle at screen (280, 360). Dragging the handle to (320, 400) puts it at (80, 0) from the centre. The distance grows by about 1.41 and the angle turns 45 degrees, so I assert a scale of 1.41 and a z rotation of 45 with tolerances. Next I drag the sticker itself 100 pixels up and expect world y of 100. That probably relies on world units matching screen pixels around the centre in this harness. A further drag that overshoots the top has to stop at Point1's y of 315 while x reaches -140. The handle must keep the same offset from the item, because it moves with the item rather than staying behind.

The drag logic decides what was grabbed only when a touch begins. It ignores touches while the room has touch disabled, and it clamps the item between the two corner points. A drag that starts on the handle must never move the item. That is why each step in the test is a separate drag command and not one long gesture.

Finally, the bottom menu test clicks Dress and then Hair, and expects Dress to be unchecked. Clicking Dress again should show the dress tab menu and no hair tab menu. A second click on Dress should close it, which relies on the bottom group being allowed an empty selection.